The GUI test harness can build a project tree, select nodes and click menu items. It cannot yet drive the File menu. New, Open, Save, Save As, Export and Import all stop on a modal prompt: a save-changes message box, a file chooser or a text input. A test that clicks one of them just blocks. We want tests to be able to answer these prompts (pick a file, cancel, say No) and then check the log messages the application wrote. That way the project file round trips and the unsaved-changes prompt get covered, not just the tree editing.

Right now the harness has `Click`, which performs a menu item's click and pumps messages for 300 ms. It also has `Node` and a selection helper, and a Tick-driven `Pump`. None of that helps once a menu handler opens `MessageBox.Show` or a `SaveFileDialog`. `PerformClick` does not return until the modal dialog closes, and the test thread is the one stuck inside it. So whatever answers the dialog has to be set up before the click and has to run inside the dialog's own nested message loop.

A WinForms `Timer` started on the UI thread does exactly that. Its WM_TIMER messages are dispatched by whichever loop is running, including a modal one. I'll add a general `OnDialog(match, action)`. On each tick it scans `Application.OpenForms` for a visible form the predicate accepts, disposes itself, and `BeginInvoke`s the action, so the action runs after the dialog has finished showing. Thin wrappers sit on top of it. A message-box answerer matches a form type name containing "MessageBox" and sets `DialogResult`. A file-dialog answerer matches "DialogForm", takes its private `owner`, writes into `fileNameComboBox`, and clicks `openSaveButton`, or `cancelButton` when the name is null. An input answerer fills `textBox_Value` on `SimpleInput` and clicks `button_OK`. These rely on the framework's internal form and field names, which is probably the case when the harness uses a managed dialog implementation rather than the native Win32 one. I still need to confirm that on the runtime we test with. If that holds, a small reflection helper, `Private`, that walks base types is simpler than simulating keystrokes.

Some edge cases. A timer that never matches keeps ticking and could catch a later dialog. Tests should only arm it right before a click that really prompts. Opening and saving do real file work, so I'll raise `Click`'s pump from 300 to 500 ms. Tests need a writable location too, so `File(name)` creates the per-test `ConfigDirectory` and returns a path inside it. To check outcomes like a cancelled save, `Messages` returns the text of `Core.Logger.GetNewMessages(-1)`. I'm assuming -1 means all messages, which I should confirm.

The new tests should pin down a few behaviours. Cancel on the save-changes prompt keeps the existing device, and No clears the tree back to a single empty root. Save As followed by New and Open restores the device and group and sets the window title. A cancelled Save As logs its cancel message. Save writes to the current file and clears `IsProjectChanged`. Export output can be read back by Import.